The Library Explorer palette forgets its size. When a user resizes it, the new size is never saved, so the next session opens it at the old saved size again. Resizing should be remembered across sessions, as the existing comment already says it is.

When the palette set is built, its Size is set from My.Settings.PalleteSize. The comment next to that line says LibraryExplorerPaletteSetSizeChanged writes the size back whenever the palette is resized. But nothing in this block ever attaches that handler to the palette set's SizeChanged event. So the method probably never runs, the setting is never updated, and every session restores the same stale size. The fix is to wire the existing handler up right after the size is restored.

The order matters. If I set Size first and then add the handler, restoring the saved size does not immediately write that same value back. Hooking the event is simpler than reading the palette's size on some later event such as closing. A palette can be left open when AutoCAD exits, so it is better to save on every resize. I still need to check that the handler actually saves the settings and does not only assign them. I also need to check that this block runs only once per palette set, so the handler is not attached twice.

A test should resize the palette and confirm that PalleteSize now holds the new size.